In UIFreeBonus, two names hide what the values are. The weighted random pick keeps its running total in a variable called `mid`, and the rewarded-ad callback takes a bool called `obj`. Rename both so the pick logic and the success check read clearly. Behaviour should stay exactly the same.

The weighted pick draws `rand` with UnityEngine.Random.Range(0, all). The int overload excludes its upper bound, so `rand` is always below `all`. The code then walks the list, adding each row's `weigth` to `mid`, and returns the id of the first row where `rand < mid`. `mid` suggests a midpoint, but the value is a cumulative weight sum, so I'm renaming it `weightSum`. That matches the name I'm using for the same loop in the wheel page. `OnRewardResult(bool obj)` receives whether the ad reward succeeded, so `isSuccess` says that directly.

Both are local or parameter renames, so no callers change. ShowRewardedAd passes the method as a delegate, and the parameter name doesn't matter there. I'm leaving the misspelled `weigth` field alone because it belongs to the data type and is probably used elsewhere. The comparison, the bounds and the `isGetReward` ordering before OnCloseClick all stay as they are. There's no behaviour to test beyond confirming it compiles and the pick distribution is unchanged.